The map tile generator is hard to follow. Its loop names the row along world z "x" and the column along world x "z", and a comment has to warn that the swap is on purpose. The tile parameter is called tileY even though it offsets world z. There is also some dead or noisy code nearby: an unused local for the spawned sea object, a throwaway list variable, and a redundant cast in the noise height calculation. I want these names to match the world axes and the clutter gone, with generated terrain, height maps and flatness maps staying exactly the same.

GenerateMapTile walks every cell of a tile with one counter that steps by two per cell. Today it derives `x` as the quotient by TILE_SIZE and `z` as the remainder. It then uses `z` for the world x position (x0, the first GetNoise argument, the first heightMap index) and `x` for world z. The result is correct, but anyone reading it has to mentally swap names on every line. The comment saying so is a sign the code should just say what it means. The parameter tileY adds to this, because it feeds offsetZ and is a z offset in world terms.

My plan is to rename rather than restructure. I call the quotient `z` and the remainder `x`, so every place that used `z` for world x now uses `x`, and the reverse. The row is still the quotient and the column the remainder, so cells are visited in the same order. Vertex and triangle indices come only from `triangle`, so the mesh layout stays identical. GetNoise gets the same (worldX, worldZ) pairs as before. The heightMap and flatnessMap writes hit the same array cells with the same values. Once the names agree with the axes, the comment explaining the swap is no longer needed. tileY becomes tileZ, which changes no behaviour for C# callers that pass it by position. Any call sites that use a named argument would still need a look.

Another option would be to swap the loop roles so the outer index runs along x. That changes the order in which vertices land in the arrays. It is harmless visually, but it is a real change to the mesh data and makes equivalence harder to argue. A pure rename keeps the output byte-for-byte the same, which is what I want from a readability pass.

While I'm in here I'm taking out three small pieces of noise. The `verts` local only exists to be handed to SetVertices, so I build the list inline. In the sea setup, the `sea` variable from Object.Instantiate is never used, so I drop the assignment and keep the call. In GetNoise the return multiplies by `(int)HEIGHT_SCALE`. Elsewhere the code casts HEIGHT_SCALE to int for grid maths, which suggests it is a float constant. The comment's "times 4" points to an integral value, probably 4, and in that case removing the cast gives the same product. If HEIGHT_SCALE were ever non-integral, the two forms would differ, so I'll check its declaration before relying on this.

The rest of the function stays as it is: the UV divisor, the triangle winding into `triangles`, and the UV channels. Neighbouring cells still rewrite shared corner heights from the same GetNoise coordinates, so the note about values agreeing still holds under the new names.

A test should pin down equivalence. For a fixed seed and theme, generating each tile should produce the same vertex array, the same heightMap and the same flatnessMap as before the rename. It is also worth asserting for one or two specific tiles, such as tile (1,0) versus (0,1), that heights land at heightMap[worldX, worldZ] matching the vertex world position. That is the detail the old swapped names made easy to get wrong. GetNoise should return the same values on a sample of coordinates.